Several helpers in the DTW namespace store a value in a local variable and then immediately return that variable. This makes simple key-string and getter methods longer and harder to read than they need to be. The methods should return their values directly, with no change in behavior.

The helpers in this file, such as BatchObjAbsEntryString, DTWObjCodeString and DTWObjKeyString, plus the one that joins Code and Attribute with a comma, each assign to a local named result and then return it on the next line. That local holds nothing between the two statements, so it is pure noise. The same pattern shows up across the project: in the lambda returning AbsEntry.ToString(), the MdiClient lookup, the date conversion, and the TreeViewToStringField, Transformstring and getInterfaceFilename catch paths. The unused nnn locals in the XML helper are the same kind of clutter.

I am returning the expression directly and leaving everything else alone. Argument order stays the same, and so does the comma join and the DTWObjToString call, so return values cannot differ. One oddity is that DTWObjKeyString and DTWObjCodeString both return Code. I keep that behavior as it is, since this is a readability cleanup only. No new test is needed. Existing callers should see identical strings, and the project should build cleanly.